The back-navigation handler picks the screen to return to by switching on bare integers (0, 3, 4, 5, 6). Nobody can tell which screen each number means, and they can drift out of sync with the values pushed onto the UI stack. Back navigation should read clearly by screen name and behave exactly as it does now.

Right now gotoBack pops UI_stack, casts the result to int into a temporary, and switches on literals. 4 goes to gotoStoreHamber, 0 to gotoMainMenu, 3 to gotoPause, 6 to gotoScoreEnd and 5 to gotoStoreMoney, each called with true. The numbers carry no meaning, so the fix is to switch on named UI state values: UI_STATE_STORE_HAMBER, UI_STATE_MAINMENU, UI_STATE_PAUSE, UI_STATE_SCORE_END and UI_STATE_STORE_MONEY. I also drop the temporary and switch on the popped value directly. An enum would be tidier, but the stack holds boxed ints, so every push would have to change too. Named int constants keep this small.

C# case labels must be compile-time constants, so these names have to be const ints. Their values must be exactly 4, 0, 3, 6 and 5, or back navigation silently sends the player to the wrong screen. Two behaviours stay as they are: popping an empty stack still throws, and an unmatched value still does nothing. I still need to check whether the code that pushes onto UI_stack uses the same names or still uses raw numbers. A test should push each state, call gotoBack, and confirm it lands on the same screen as before.